When a directory client change is sent for the first time, a read-only service still lets it go out. Only retries and cancels are refused today. A first send should be refused the same way, with the service_read_only error, and nothing should reach the server. The tests should also cover a journal lock held by another process, which should be waited out rather than failed.

In CoreDirectoryExecutor, the rights check treats only retry or cancel as a write. A Prepared intent, meaning a fresh first send, skips the writable-service check and the archive and phone checks, so a read-only session can push a PUT. The fix is to also count intent.State == CoreDirectoryIntentState.Prepared as a write when calling Rights, and to update the comment to say a first send counts as well. I'd rather key this off the intent's state than add another flag, because Prepared already marks an intent that has never been sent. Unresolved intents still take the status-query path as before.

The test freezes a new client, signs in with canWrite: false, runs ExecuteAsync with a context built from the session snapshot, and expects a CoreApiException with code "service_read_only" and no PUT recorded. It then signs back in. While I'm in this test I also want to pin down the journal-lock behaviour. It opens the directory-intents.v1.bin.lock file exclusively, starts the execute, releases the lock after a short delay, and expects the intent to reach Applied rather than throw.